The Vector3 quintic easer still offers an ease-in mode that is probably no longer needed. It should offer only ease-out, so there is less code to maintain. The note on why the remaining method cannot divide by zero must be kept.

Today the easer has two public getters, EaseIn and EaseOut. Each returns mTargetValue early when IsEnd() is true. Otherwise each divides mElapsedTime by mTransitionTime. EaseIn scales the start-to-target span by time to the fifth power. EaseOut shifts time down by one and eases out from there. The comment saying IsEnd has already returned for a transition time of 0 or less lives only on EaseIn. If I delete EaseIn as it stands, the only explanation of why EaseOut's division is safe goes with it. So I move that comment onto the division in EaseOut rather than dropping it. Marking EaseIn obsolete would leave the dead path in place, and it is simpler to remove it outright.

Before deleting, I still need to search the project for calls to EaseIn, including any test code. A removed public method breaks every caller at compile time. EaseOut's logic stays exactly as it is. A test should pin that EaseOut returns the target once the easer has ended, including with a transition time of 0 or less. It should also check that EaseOut rises toward the target over the transition.